DispatchExports takes a parameter called htmlpath, but the value it receives and passes on to ExportToLocal and ExportByEmail is probably the report's name, not a file path. That misleads anyone reading or calling it. The parameter should be named for what it actually carries, with no change in behaviour.

DispatchExports takes an XmlDetails, a string named htmlpath and a DataTable. It runs ExportToLocal when ExportChecked is set and ExportByEmail when EmailChecked is set, and both can run. In each case it forwards the string unchanged as the last argument. The name htmlpath implies a path to an HTML file. From how the string is used, I think it is really the report name, though I still need to confirm that in the callers and in the two export methods.

I will rename the parameter to reportName and update both forwarding calls. This is a pure rename: argument order, types and the two independent conditional branches stay exactly as they are. Since only a parameter name changes and C# callers pass it by position, the callers need no edits. The exception is any caller that uses the named argument htmlpath:, so I should search for one.

The existing comment about the flag being set before either export runs stays as it is. No new test is needed beyond confirming that both exports still receive the same string as before.